InvalidCodes currently sends a database lookup for the empty key that every code dictionary always carries, even when a column has no codes at all. That query is pointless and wastes a round trip per column. Blank entries should not be checked against the database.

Each column's dictionary is seeded with string.Empty mapped to 0, so even a column with no codes has a count of 1. InvalidCodes then walks every key in codesDict, sets it as the @Code value on the one reused command and runs TConnection.NewScalar. That means the seeded empty key is always queried, which costs a round trip and tells us nothing. It might also be reported as invalid, depending on how the scalar result is read.

I want to keep the seeding, since other code probably depends on the empty key being present. Instead I'll filter inside InvalidCodes, iterating only keys with Length > 0 before the ToList snapshot. I also need to update the comment at the seeding site so it says InvalidCodes skips the empty key.

A test should run InvalidCodes on a column with no real codes and check that it issues no lookup and reports no invalid code. A second case with one real code should check that exactly that code is queried.